Looking up a key in a VM's key-value pair exchange component never returns anything. The query prints the component's settings, but the value for the requested key always comes back empty. Callers need the Data of the host item whose Name matches the key they pass in. A key the VM does not have should still come back empty. Until then, nothing can read host-side KVP values for a VM through this call.

Today the method connects, collects the VM's KVP exchange component setting data, and calls PrintProps on each instance's properties. Nothing compares anything against strKey, and strValue is never assigned, so it is always empty. The doc comments say this outright. The host items are in the HostExchangeItems property of each setting-data instance. Each entry is an XML INSTANCE document, not a plain string pair, so I have to parse each one. I'll do it the way the guest items are probably read elsewhere in this code: an XPathNavigator over the string, a check that PROPERTY Name has a VALUE text equal to strKey, then the text of the Data VALUE. Reusing that XPath approach keeps both parsers consistent, which is better than ad hoc string matching on the XML. I also need to check that the file has the System.IO and System.Xml.XPath usings.

There are a few edge cases. HostExchangeItems can be null when the VM has no host items, so I'll treat it as an empty array. A matching item with no Data text should give an empty string, not a null dereference. Items whose Name doesn't match are skipped, so a missing key leaves strValue empty. If several items share the name, the last one read wins. I'll update the doc comments to match. A test should add a host item to a VM and read back its exact Data. It should also query an absent key and expect an empty value.